In the WpfEditors color picker, setting SelectedColor to a color that has no matching swatch in the theme or standard grids leaves the previously selected swatch highlighted, and SelectedColorItem still points to it. The picker then shows a color that does not match its value. Also, when a swatch gets deselected, that deselected item is treated as the new SelectedColorItem. The wanted behavior: an unmatched color clears the swatch selection while SelectedColor keeps the custom value, and only actual selections change SelectedColorItem.

Right now, when SelectedColor changes, the method that syncs the grids searches the theme swatches first and then the standard ones. If nothing matches, it simply returns and the old item stays selected. Two problems follow from that. The visual selection is stale. Separately, the selection handler forwards every Selected and Unselected event to OnSelectionChanged, which assigns SelectedColorItem from the container without checking isSelected. So an Unselected event, even one the SelectionManager itself caused, makes the deselected item the current one.

The fix for the no-match case is to clear the manager's selection and set SelectedColorItem to null at the end of the search. There is a catch. OnSelectedColorItemChanged treats a null item as "reset to Transparent", so nulling the item would wipe the custom color the caller just set. I don't want to drop that reset entirely, because clearing the item through other paths should probably still go to Transparent. Instead I'll add a private _KeepSelectedColor flag, set it around the null assignment in a try/finally, and have the null branch skip the reset while the flag is on. This is simpler than threading a parameter through a dependency-property callback. In OnSelectionChanged I'll return early when isSelected is false, so that only Selected events assign the item. I also need to update the comments that describe the old behavior.

Tests should cover three things. First, setting a color with no swatch leaves SelectedColor unchanged, sets SelectedColorItem to null, and leaves no swatch selected. Second, setting a null item directly still yields Transparent. Third, switching swatches raises SelectedColorChanged once and ends with the newly selected item, not the one that was deselected.